Two problems show up when the messenger's connection is under strain. First, the client assumes each header and each body arrives in one receive call. When the server's data comes in several TCP segments, a packet is read short, and later packets get out of step. Second, the status bar text ("OnLine", "서버에 연결 중 입니다.") is changed from the socket's receive thread, which is not the UI thread. I want split packets read whole, with the next packet still parsed correctly. I want status updates done safely on the UI thread. Socket errors other than a reset should also lead to a reconnect.

In the receive loop, the header is read with a single m_Socket.Receive for Define.SZ_PACKET_HEADER bytes. The body is read the same way, for Math.Min(nBodySize, m_Getbyte.Length). Receive on a stream socket can return fewer bytes than asked for. When a packet is split across segments, the code parses a partial header or body, and whatever is left stays in the stream to be misread as the next packet's start. I will add a small helper that loops on Receive and moves the offset forward until count bytes have come in. It stops when Receive returns 0, meaning the peer closed, so it never spins on a dead socket. On a close it returns with a partial buffer, and the code that follows probably handles that through its existing connection-state check after byteArrayDefrag. That still needs a look. I keep the Thread.Sleep before the body read as it is.

The status label is set directly as m_Parent.toolStripStatusLabel1.Text, both in the connect path and in SocketReconnect, and both run on the receive thread. That only works while cross-thread checks are off. I'd rather not rely on CheckForIllegalCrossThreadCalls being false. Instead the form gets a method that marshals the assignment through Invoke, and OnRecvConnectError uses it too. Invoke needs the form's handle to exist, so tests that build a MainFrame must force the handle. Because Invoke blocks, shutdown matters: OnClosing currently always cancels and hides. I'll let it close when isProgramExit is set, so the exit path really disposes the main window.

In the SocketException switch, only ConnectionReset leads to SocketReconnect. I'll add a default branch so other error codes also reconnect, while TimedOut keeps its own handling.

Tests should cover three things. A packet sent in three pieces with pauses must yield the full body, and an identical packet sent right after must parse the same. The reconnect test should run with CheckForIllegalCrossThreadCalls on. The exit test should see the main form disposed.